The deferred single-phase IBS and CBS amounts on an NF-e item are computed as a percentage of the item quantity. They should be a share of the single-phase tax. Today the deferred value scales with units instead of with the tax owed, so documents report wrong deferred amounts.

When the operation calculates IBS/CBS, the CST is in listCstIbsCbsMonofasico and the cClassTrib is in listcClassTribComgMonoDif, the item copies pDifMonoIbs and pDifMonoCbs from the operation class. It then sets vIbsMonoDif and vCbsMonoDif by applying calcSomaPercValor to Qtde. The comment above it even describes this as intentional. But deferral is a portion of the single-phase tax. vIbsMono and vCbsMono are computed before this step by IbsCbsMonofasico, so the fix is to apply the percentages to those values. I also need to rewrite the comment so it no longer claims the amounts follow the quantity.

The test should make quantity-based and tax-based results clearly different. With 500 units at ad rem rates 10 and 20, the single-phase IBS should be 50.00 and the CBS 100.00. At 40% deferral, the deferred amounts should be 20.00 and 40.00, whereas the quantity would give 200. The test should assert all four values, so it also pins down that the base amounts come out right.